Animals placed on the map stand still forever. They should wander on their own: when an animal finishes its standing animation, it may set off for a neighbouring tile. The map then looks alive instead of frozen. The move should update the animal's grid position, its on-screen position and its presentation position consistently.

The only code I am adding is a test. It drives wandering through the standing animation's end hook, StandEnd on the LwfAnimal component of the "Animal_1_1" object. The test first runs until that object exists and AnimalMoveModel.Get(1, false) is non-null. It then records the model's From position and the object's transform position. After that it calls StandEnd(null) repeatedly, up to 30 times, waiting about 1.5 seconds after each call, until From changes. Because the decision to move is probably random, a single StandEnd cannot be asserted on, so I loop with a cap rather than demanding a move on the first call.

The test pins three things down. First, the new From is exactly one tile away in Manhattan distance, which is the neighbouring-tile rule. Second, the GameObject's position has actually changed. Third, PresentationAnimalModel's PositionX matches the target tile's ToPosition().x to 3 digits, so the model, view and presentation layers agree. The production side in LwfAnimal and the animal models probably still needs a look to make this pass; this test states the behaviour I expect.